The value types in the Solvimex.Display.Type namespace are hard to read and review. Their members are full of throwaway locals: getters copy a field into a temporary before returning it, and the inequality operators build an int flag only to convert it to bool. This makes simple behaviour look complicated and hides real logic among the noise. The wanted result is plain, idiomatic code across these types, with the same behaviour: the same getters, operators, string formatting and constructor defaults. That makes later maintenance and review easier.

Right now the mode type in this file is verbose everywhere. The Width, Height, PixelFormat, Position and Grid getters each copy their backing field into a local called result and then return it. The constructor builds a PointL at (0, 0) in a separate variable before assigning it to grid. op_Inequality sets an int to 1 or 0 depending on op_Equality and then compares that int to zero. ColorName and ToString also go through named temporaries. None of this changes behaviour. It only makes the code harder to read.

I'll collapse each case to its direct form: return the field, return !op_Equality(left, right), return the GetColorString call, and return the string.Format call. I'm leaving the checked block in ToString and the object array passed to string.Format as they are, so the formatting stays "({0}x{1}x{2}{3})" with the same arguments. That keeps the change purely mechanical. Rewriting the formatting, or removing the odd op_-named methods in favour of real operators, would be a separate decision that could affect callers. The same cleanup belongs in the sibling types too: the output descriptor, the two point types, the high/low-part identifier and the Rational helper. In those I'll also remove the flag locals around null checks and give the fraction variable in GetDenominator a meaningful name.

The main risk is accidentally inverting a condition or swapping argument order. The hex-formatted EDID ids and the high/low parts must keep manufacturer first and high part first. A test should check that inequality is exactly the negation of equality, and that ToString output is unchanged for a few sample values.